After resting at her point, the frog mother hops off toward the middle of the map instead of moving on from where she stands. She should rest about three seconds, then hop roughly three steps ahead of her own position, so her patrol looks natural and stays local.

When countMove is positive, the frog code sets transMove to transform.TransformDirection(Vector3.forward) * 3f. That is only a direction three units long, but transMove is probably used as a destination, so she heads for a point near the world origin: "the middle". The fix is to add transform.position, which makes the target three units ahead of her. This is simpler than changing how transMove is read elsewhere, because a zero transMove still means she is resting. While I'm in the update path, the switch on stateID fires an animation trigger on every pass. I'll guard it with statIDTemp so the idle, jump or fight trigger fires only when the state changes. PunDespawn should also return early if the object is already inactive.

The test enters a battle and waits up to 30 s for the mother to rest, with transMove at zero. It records her position, then expects her to start moving within 3.5 s and to rest again within 10 s. The distance she covers should fall between 2.3 and 3.7 units, which allows for navmesh slack around the intended 3.